Several tests work out today's log file path on their own, each copying the ApplicationData/Velnoria/TagTracker/Logs/year/date.txt layout. If the program's log location changes, every copy must be found and fixed. The tests should get that path from one place.

The retry test builds ALogFile inline. It joins the ApplicationData folder with "Velnoria", "TagTracker", "Logs", the current year and a yyyy_MM_dd file name, then counts lines ending in "Failed to open port: HPR Retry Reader" until there are at least two. The record-parsing test repeats the same expression. Both copies only mirror where the program's log writer puts the file. If that layout changes, these tests would wait on a file that never appears and fail with a misleading message.

I am giving TestApp one static LogFile() helper, next to UseNewDataFolder, which already deals with ApplicationData. Each test then calls it. Making it a method and not a cached field keeps DateTime.Now and the ApplicationData lookup live. That matters because UseNewDataFolder redirects that folder between tests. A midnight rollover inside a single test is still possible, as before. The tests' behaviour should stay exactly the same, so they pin down nothing new. Any other test that builds the path inline should probably switch to the helper as well.